This form's code is hard to read. In the concentration grid, the column fields are called colDateTime and colExport, but they actually show the compound name ("名称") and the concentration ("浓度（ppb）"). The mouse-drag flag is misspelled as mosuedown. The user-change handler is named as if it handled a form event. The idle-logout threshold uses a bare tick literal, and two local variables are declared but never used. I'd like names that say what these things are and the dead locals removed, while the grid, dragging and auto-logout behave exactly as they do now.

The grid in this form has columns colIndex, colDateTime, colExport and Column1. The designer gives colDateTime the header "名称" and colExport the header "浓度（ppb）". So a field name does not tell you what the column holds, and that misleads anyone filling rows or reading cells. I'm renaming them colName and colDensity. The designer code declares, constructs, configures and adds these fields to dgvList.Columns, so it has to change together with the fields. The BussinessControl user control uses the same pair of names for the same two headers. I'm renaming those too, so the names match across the project. Its code-behind still needs a look for any reference to the old fields.

There is a subtle risk in the rename. The designer also sets each column's Name property from "colDateTime"/"colExport" to "colName"/"colDensity". If any code indexes cells or columns by that string, for example Cells["colDateTime"], the compiler won't catch it. It would fail at runtime, so I need to search the project for the old string literals, not just the field names.

The dgvList mouse handlers share a bool called mosuedown. MouseDown sets it, MouseUp clears it, and MouseMove reads it to choose between resizing near the top and bottom edges (within offset) and moving the control. I'm renaming it isMouseDown and leaving the logic as it is. The user-change handler is subscribed to UserManager.GetInstance().UserChangedEvent but is named MainChartForm_UserChangedEvent. I'm renaming it UserManager_UserChangedEvent so the name follows the usual source_event pattern. The handler remains the only place that resets oldTick.

In the logout check, timeSet_tick is computed as timeSet * 60 * 10000000L. TimeSpan.TicksPerSecond is a long constant equal to 10,000,000, so using it gives the same value and names the unit. It also keeps the long promotion the existing comment relies on. timeSet * 60 is still evaluated first in the type of timeSet, as it is today, so the arithmetic doesn't change. The default of 180 minutes still gives 108,000,000,000 ticks, and the comparison against DateTime.Now.Ticks - oldTick is untouched. I'm updating the comment so it explains why the result stays out of int range.

There are two dead locals: string outstr in the chart-refresh routine and double valve inside the per-row try block. Neither is read after being declared, and the compiler already warns about them. Removing them only drops the warnings. The dnode lookup and the "valve" property read stay as they are. If either variable were actually used further down, the build would fail, so a clean compile confirms they can go.

Nothing here should change behavior, so a test should pin down what stays the same. The grid keeps the same column order, headers, widths and fill settings in both the form and the user control. Dragging and edge-resizing dgvList behave as before. With AutoLogoutTime at 180, the logout fires at the same tick threshold and only counts from the last user switch.